The restaurant page's layout code still calls members under names and namespaces that the shared touch sales page no longer uses. The shift settings profile and global settings are read from the old business namespace. The items panel is built through a paging box, command buttons and "load items" calls. Shortcuts go through a "register command" helper. The restaurant page needs to build and fill its item groups rail, sort bar and grid through the current shared API, so that it compiles and behaves like the other touch sales pages.

Today the page's initialisation sets RestaurantSession.ShiftSettingProfile and ShiftSettingsGlobal from ShiftSettingsProfileDB and ShiftSettingsGlobalDB in Warehouse.Business. Those types now live in Warehouse.Business.Entities, which is also where the new SalesPage base reads them from, so I only need to fully qualify them there. The layout block packs stItems.ItemsView and then a box from BuildPagingBox(buttons). It loops over CreateCommandButtons, adding each to the widget, and after the layout it registers each button's shortcut with RegisterCommand and calls stItems.LoadItems().

The shared items control now speaks in terms of a sort bar, group buttons and a rail. MainWindowBase.LoadElements builds itemsGroupRail inside a horizontally scrolling window, and OnPageAddingFinish calls stItems.Refresh(). So I switch to BuildSortBar, BuildGroupButtons and AddToItemsRail, and finish with Refresh(). That way the page and its base populate the grid the same way. Keeping local shims with the old names would only hide the mismatch. The shortcut step becomes SetShortcutTooltip with the same accel group and button name. It still runs after layout, so every button created during layout gets its accelerator, as the comment says. I keep the button size rule untouched: 30 under 600 pixels of height, 36 on compact screens, otherwise 45, with width a seventh of the screen width.

I still need to check a few things. AddToItemsRail should pack into the rail that LoadElements creates, so the override has to run base first. Refresh should also run on first show, and calling it both here and in OnPageAddingFinish probably just reloads twice. A test should open the restaurant page on a short screen and a normal screen. It should confirm that the group buttons appear in the scrolling rail at the expected size, that the sort bar sits under the grid, and that the items load once the page is added.